Message notifications on Android misbehave when several arrive close together. Two notifications posted in the same second get the same ID, so one silently replaces the other, and the ID scheme can also collide for different times because the date and time parts are run together without separation. Tapping an older notification opens whatever the newest one points to, because every tap action overwrites the previous one. Notification types with no tap target still try to build one. Each notification should be distinct and open its own conversation. The notification cache database should also be closed after each use.

GenerateNotificationId currently concatenates DayOfYear, Hour, Minute and Second as text and parses the result. That has two faults. Nothing is zero-padded, so different moments can produce the same string: day 1 at hour 11 and day 11 at hour 1 look alike once the minutes and seconds follow. And anything posted within the same second gets the same ID, so NotificationManager treats the second notification as an update of the first. I'll compute a plain number instead, DayOfYear * 86400 plus the whole seconds of TimeOfDay. That value is unambiguous and stays well inside int range. To handle bursts, I'll keep the last ID issued in a static field guarded by a lock, and if the new value is not greater than the last one, use last + 1. That guarantees strictly increasing IDs within the process. It also carries over the year boundary, where the raw value drops, because the last + 1 rule kicks in. After a process restart the counter starts from zero again, so only the time-based part protects against clashing with IDs from an earlier run.

The content intent is built with the fixed request code NotificationCallback and PendingIntentFlags.UpdateCurrent. Android treats PendingIntents with the same request code and an equivalent intent as the same one, so each new notification rewrites the extras of every earlier one. I'll create the ID before building the intent and use it as the request code, which makes each notification's tap action independent. That means moving the GenerateNotificationId call up from where it sits before the caching block.

The existing guard checks stackBuilder != null, which is always true after TaskStackBuilder.Create. So when clickIntent is null it still calls GetPendingIntent on an empty stack, which probably fails or yields a useless intent. I'll test clickIntent != null instead, so those notifications get no content intent and no auto-cancel.

GetNotificationDatabase returns a connection that is never disposed, in the insert path and in both CancelNotification overloads. I'll wrap each use in a using block so the connection is closed even when the surrounding try/catch swallows an error. I still need to confirm the returned type is IDisposable. Tests should check that two IDs generated in the same second differ and increase, that two notifications for different sessions each open their own session, that no content intent is set when there is no click intent, and that cancelling by message and by session still removes the right records.